In the time/speed chart, the line that sets the callout text while the X-axis cursor moves casts the cursor position to a bracketed, escaped `[Date]` name rather than the built-in `Date` type. It should plainly use `Date`, so the callout reliably shows the cursor's date and time.

In `Chart1_CursorPositionChanging`, when the event's axis is the X axis of `ChartArea1`, the code turns `e.NewPosition` into a date with `DateTime.FromOADate`. It then passes the result through `CType(..., [Date])` before assigning it to `calloutAnnotation.Text`, and hides the callout. The square brackets make `Date` an ordinary escaped identifier instead of the language keyword that stands for `System.DateTime`. Whether that name resolves, and to which type, therefore depends on what happens to be in scope. That is fragile and misleading at best.

I could drop the `CType` altogether, since `FromOADate` already returns a `DateTime`. I could also format the value explicitly. I keep the cast and only switch it to the `Date` keyword, which keeps the change minimal and the intent clear. The string conversion into `Text` still happens implicitly, exactly as it does now. The callout still hides on X-axis moves. A check should confirm that the project builds and that moving the X cursor sets the text to the date for that OA position.